The Talnenex share SDK binding does not build. In the share namespace, the invoker classes implement interfaces such as ITalnenexHandlerRequest, but those interfaces are never declared. Callers therefore have no managed type for the Java ITalnenexHandler$Request callback. They need one so they can pass a request handler, with its onRequest method, into the share API.

The file has an internal ITalnenexHandlerRequestInvoker class registered against com/jalvabex/talnenex/sdk/api/share/ITalnenexHandler$Request. It implements global::Com.Jalvabex.Talnenex.Sdk.Api.Share.ITalnenexHandlerRequest, but nothing declares that interface, so the invoker cannot compile. The same gap probably exists for the Response handler, the version-check handler, the download listener, the outer ITalnenexHandler and the share API interface. I am fixing those in the same way in their own files. The share API's HandleTalnenexRequest takes an ITalnenexHandlerRequest parameter, so that method depends on this declaration as well.

I will put a public partial interface ITalnenexHandlerRequest : IJavaObject directly above the invoker. Its Register attribute points at the same Java name and names the invoker type. It has one member, OnRequest(BaseRequest), registered as onRequest with signature (Lcom/jalvabex/talnenex/sdk/api/share/BaseRequest;)V. The handler connector is GetOnRequest_Lcom_jalvabex_talnenex_sdk_api_share_BaseRequest_Handler in assembly 001_ShareSDKCol. That connector has to match the static getter the invoker exposes, so I still need to check the invoker body. I am keeping the interface partial so other files can extend it. A test should pin down two things: the project compiles, and a managed implementation passed to HandleTalnenexRequest receives OnRequest calls.